Several local variables in the data/query layer have cryptic short names such as uss, b, col1, tr and subExpr2. That makes the union-building, where-condition and procedure-parameter code hard to read and review. They should get descriptive names, with no change in behaviour.

In the union loop, each entry of selectStatement.Unions is held in uss and turned into a builder named b by PbSelectToSqlBuilder before builder.Union is called. In the condition code, a fresh SqlWhereCondition is called col1. That reads as if it were a column, right next to the real col variable it is used with. Related code elsewhere repeats the pattern: uss for the parsed PbSelectUnionStatement, tr for the result of ParseProcedureRawParameter, and subExpr2 for a per-item Expression.Equal. I'll rename them to say what they hold: unionStatement, unionBuilder, whereCondition, parsed, itemEqualExpr.

This is purely a naming pass. I'm only renaming locals in place, without extracting helpers or restructuring, so the logic stays identical and review stays trivial. The names have to stay unique within each scope. For example, unionStatement must not clash with selectStatement. No new tests are needed. The existing union, where-clause and procedure-parameter tests just need to keep passing, and the build confirms no stray reference to an old name is left.